Emergency stops on the motion card do not behave as emergency stops for most axes: a single-axis e-stop, and the whole-card e-stop on every axis but one, end up as smooth decelerating stops. An e-stop must halt each requested axis abruptly, while a normal stop should still decelerate.

Both the single-axis e-stop and the full-card e-stop in the LorraLor driver call GT_Stop with a fixed option of 1. The option argument is probably a per-axis bitmask that picks abrupt versus smooth stopping, so 1 only flags the lowest bit. Any axis whose bit in the mask is not bit 0 gets a smooth stop even though the caller asked for an emergency one. The fix is to pass the mask itself, cast to short, as the option, so every axis being stopped is also flagged as abrupt. Hard-coding a different constant would only move the bug to another axis. The full-card mask is (1 << AxisCount) - 1, and it still needs to fit in a short.

The card tests assumed every stop finished at once, so they need updating. After AxisStop on axis 1, the test should now expect that axis to still be decelerating. Only the following EmergencyStopAll should report axes 1 and 3 as done. In the homing/refresh test, I need to wait for axis 0 to finish after AxisStop before checking IsMoving. The simulated card probably has to honor the option bits the same way, and that still needs a look.